Tidy SaveLocalSettings so the local settings file name is passed directly where the file is created, not held in a one-use local variable first. Behaviour must not change: the same file is still replaced and written, and Modified is still cleared.

Right now SaveLocalSettings, while holding the lock on typeof(Settings), puts "CdmLocalSettings.xml" into a local named file. The only use of that local is the next line, where LocalSettingsFolder.CreateFileAsync is called with CreationCollisionOption.ReplaceExisting and the result is opened with ReadAndWrite access. LocalRoot.Document is then saved into that stream and Modified is set to false. Since the name is used once, the local is just noise, so I'll pass the literal straight into CreateFileAsync.

Nothing else changes. The lock, the replace-on-collision option, the blocking .Result calls, the using block that disposes the stream, and clearing Modified all stay as they are. A named constant shared with the loading code could also work, but it would mean touching other code and possibly changing it. I'll leave that for a later look and keep this edit local. A test only needs to check that saving still writes CdmLocalSettings.xml into LocalSettingsFolder with the current document contents, and that Modified is false afterwards.